The store code in the global scene no longer builds against the prop panel. It still refers to the panel's model through a namespace that the prop view code no longer provides. Opening and closing the store should drive the prop panel exactly as before.

Right now this store code imports Components.Prop.View.PropPanel and builds a bare Model in two places. Close calls ShowShowcase(false), then pushes a hidden Store-mode model without blocking, then calls the most recent OnClose. Show builds a Store-mode model with prop set to the seed. The prop panel's model probably now lives as a type nested in a PropPanel type under Components.Prop.View, not in its own namespace. If so, the old import fails to resolve and the bare name Model has nothing to bind to. I'll import Components.Prop.View and write PropPanel.Model at both sites.

A using alias for Model would also compile, but the qualified name is clearer. It also keeps the name from being mistaken for other nested Model types in GlobalScene, such as FriendChatEntryView.Model. The reward preview's hide push needs the same fix, and its Package versus PanelIgnore choice stays as it is. Other files that import the old namespace still need a look. A test should pin down three things. Close pushes isShow false with PropEffectMode.Store and still invokes OnClose. Show sends the seed in Store mode.